The image viewer web part fails when configured with a picture library's display name, such as "Holiday Pictures", which differs from the library's URL. Image links also come out malformed. It should find the library by title and produce proper slash-separated image URLs.

The web part reads PictureLibraryName and passes it to web.GetList, which expects a URL rather than a title. So a library whose title differs from its URL is never found, and a bogus name surfaces as a "file not found" style error. The image URL is built with Path.Combine(web.Url, item.Url). That is a file-system helper, and on Windows it can join with a backslash instead of the forward slash a URL needs.

I'll look the list up through web.Lists[PictureLibraryName], which resolves by title. An unknown name then reports "List 'Nope' does not exist", and the test should pin that. I'm not using TryGetList here, unlike the connected consumer, because this part has no null branch and the explicit error is what the test expects. For the URL, plain concatenation with "/" matches the expected src. The related web parts need the same URL fix. Tests should cover a library titled "Holiday Pictures" at URL HolidayPictures rendering HolidayPictures/sunrise.png.